There is no test yet for the health endpoint's failure path. A test should be able to point the app's settings at a database that can't be reached, check that the health check answers false, and then put the setting back. Today the in-process test host loads My.Settings from the Web.config under test but keeps that object to itself, so tests can't change a setting.

The InProcess module's constructor sets up the app domain data. It then reaches My.MySettings.Default by reflection, since the web assembly's My namespace can't be called directly from here. It copies each applicationSettings element from the Web.config into that object and sets up Entity Framework with MySQL. The settings object is only a local variable, so after setup nothing outside the constructor can reach it. A test that wants to break the connection string has no handle to do so.

The fix is to keep that object as a public ReadOnly field, Settings, typed as ApplicationSettingsBase, and set it in the constructor in place of the local. It is the same instance the app reads at runtime, so a change made through it is seen by controllers run through InProcess.Run. I don't want to repeat the reflection in each test.

Because the setting is shared state, the test must put the old value back in a Finally block, or later tests will see a bad connection string. The new test changes "port=" to "port=1", so the database can't be reached. It then asserts that TestApiController().Text() returns a JsonResult(Of Boolean) whose Content is False.